In town edit, a quick double tap on the ground is supposed to switch the camera between the view mode and the edit mode and back. From the starting view it does not switch into edit, so players cannot reach the edit camera this way. The double tap should go from view to edit, then edit back to view, every time.

In CreateTownCameraController, the branch that toggles between the view mode and the edit mode checks viewType == EViewTypw.Edit before it calls SetUpEditCameraInfo and aims at PreviewLookAt. Entering town edit from home leaves the camera in Preview, so a double tap from there fails that check and never sets up the edit camera. The condition is inverted. Setting up edit camera info only makes sense when we are leaving Preview, so the check should be viewType == EViewTypw.Preview, and the other branch should then handle the return from Edit. I am changing only the comparison and keeping the existing setup calls. I still need to confirm that the else path really restores the preview camera and updates viewType.

For the test, I go home, press Machi_Town, and wait for UiSceneHomeEdit to become the top scene. I assert the camera starts in Preview. Then I tap twice, a few frames apart, on a ground point projected from the town base grid center, and expect Edit. A second pair of taps should bring it back to Preview. Between the pairs I wait long enough that the four taps cannot count as one long sequence.